The barcode app can freeze during scanning. When a scanner task or the main task logs an entry while the UI thread is also trying to log, the two block each other. Logging from any thread must never stall the UI or the scanners.

Today LogInfo takes a lock and inserts the entry into the database. Still inside that lock, it calls Dispatcher.Invoke to add the entry to the UI collection. Invoke is synchronous, so a scanner task holding the lock waits for the UI thread. If the UI thread is itself calling LogInfo at that moment, it is waiting on the same lock. Neither side can proceed, and the app deadlocks.

The smallest fix is to switch to Dispatcher.InvokeAsync. The UI insert is queued and the lock is released without waiting for the UI thread. The database insert stays serialised under the lock. I prefer this to moving the UI call outside the lock because it keeps the structure intact.

One trade-off: UI entries now appear after LogInfo returns, not during the call. Ordering should probably still hold, because the dispatcher queues work in order at the same priority. The summary comment needs updating to describe this.

A test should log from a background thread while the UI thread also logs, and assert that both calls complete.